The flight merchant loaders still cast the cached search entry to SearchItemCache, and each result item to ItineraryResultBase, every time they clean stale entries. With the cache lookup and result list now typed, these casts are noise. They should go so the compiler checks the types.

Right now this loader fetches the shared search cache by key and casts the result of base.GetAvailableItemToMemCached to SearchItemCache. It then walks cacheItems.Result backwards and casts each entry to ItineraryResultBase before checking HasResults and MerchantID. The casts only made sense while the lookup returned a plain object and Result held untyped items. The sibling loaders are dropping the same casts, so the base lookup probably returns SearchItemCache now and Result is probably a list of ItineraryResultBase. I still need to confirm both against the base class before relying on it.

I only drop the casts. I keep the null and count guards and the backward loop, which removes entries without skipping indexes. Behaviour should not change, apart from a wrong type now failing at compile time instead of at the cast. A test should pin down that only this merchant's entries without results are removed and that other merchants' entries stay.